ActivityRecord has a public method named Insert that actually updates an existing stored row, while Save is the method that inserts. Callers such as the record edit dialog read confusingly. The method should be named for what it does, so insert-versus-update intent is clear.

Today Save gives a record still holding the unset sentinel a fresh id and calls InsertRecord, so it is the real insert path. The method named Insert is different: per its own comment, it builds a change report first and then issues an update against the stored row. Refresh calls it after recomposing Summary, and the edit dialog calls it in the branch where the record is not new. The comment on Save also says a new record must be saved before "Insert or Delete" can address it, which reads as a contradiction. Renaming the method to Update fixes the misleading name without touching behaviour, and it is cleaner than adding an Update wrapper and leaving a misleading Insert behind.

Along with the rename, I update the comment in Save, the call in Refresh, and the non-new branch of RecordEditDialog6. Other callers of Insert probably exist and still need a search, since any I miss will stop compiling. A test should confirm that saving a new record and then calling Update changes the stored row instead of adding one, and that Refresh still persists the recomposed Summary.